In the ErrorLog method of the EVDARIA.Group.Application.Services namespace, the local log entry is named `_exception`. The underscore prefix makes it look like a class field, such as `_unitOfWork` or `_ExceptionRepository`, and it is easily confused with the `exception` parameter. The local should get a clear, conventional name. Behaviour must not change.

ErrorLog builds an ExceptionLog from the incoming `exception`. It sets CreatedDate, ServerPath, StackTrace, ErrorMessage and ErrorSource, and sets InnerException only when the inner exception is non-null. It then opens the unit of work, passes the entry to `_ExceptionRepository.ErrorLog` and commits. The local holding the entry is called `_exception`, which breaks the usual C# convention of keeping the underscore prefix for private fields. It also differs from the parameter `exception` by a single character. Anyone reading the method next to `_unitOfWork` could take it for injected state, and mixing up the parameter and the entry is an easy slip.

I'll rename the local to `exceptionLog`, which matches its type and reads plainly beside `exception`. A name like `log` or `entry` is shorter but less specific. The variable is local, so the rename stays inside this method: every assignment and the repository call. Nothing outside needs to change. Field order, the null check on InnerException, and the placement of Begin/Commit inside the try stay exactly as they are. No new test is needed. Existing tests of ErrorLog should still pass as they are.